Some local names in Player no longer say what they hold, and that makes the class harder to read. The PromoteAll parameter is called unitName, but it is a WarUnit and not a name. The list in GetUnitsToSave is a cryptic abbreviation. Please give both descriptive names so the code reads clearly. Behaviour must stay exactly the same.

PromoteAll takes a WarUnit but calls it unitName. It uses that argument in two ways: it compares the argument's .name with each unit of this nation in unitsUnderControl, and it compares the argument by reference so the given unit itself is skipped before CheckPromotion(false) runs. The parameter name suggests a string, which is misleading because the method works on the object. Renaming it to unit matches the doc comment, which already speaks of "the given unit". In GetUnitsToSave, the local uts gathers the non-null units whose nationType matches nation and is returned as an array. Calling it unitsToSave states its purpose.

I am only renaming, not changing any comparisons or the null and nation checks, so the logic stays the same. The parameter name is not part of the call signature for positional calls. Callers that pass it by name (unitName:) would break, though, so I still need to check call sites. No new behaviour needs testing. The existing promotion and save behaviour should just keep passing. The same kind of cleanup is also happening in other scripts.